File transfers over MQTT time out even when the device answers. Replies that arrive quickly are sometimes thrown away, and a reply is sometimes read before its payload has been stored. On the LAN side, a connection that fails or times out, or any error during a large read or write, leaves the socket unusable. Every later call then fails until the application restarts. Replies should be recognised reliably and quick answers should not be lost. After any socket error, the next request should start from a clean connection instead of reusing a broken one.

I start with the MQTT receive path. `ReciveMqttMsg` sets `IsRecive = true` and only then stores `e.Message` in `ReciveData`. `WaitReciveMsg` polls on another thread. It can see the flag, read the previous payload, decide it does not match and clear the flag, and the real reply is lost. Storing the payload first and raising the flag last closes that window. The waiter then never sees the flag without the matching data.

Next is the matching in `WaitReciveMsg`. It calls `ByteFormat.CompareBytes` over the first 10 bytes of request and reply, and that range includes byte 1, the frame type. A reply carries a different frame type from the request. The check in `GetFullPacketBytsByMqtt` expects frame type 4 in the reply, for example. So the comparison rejects real replies, and the loop runs until `MqttTimeout` throws. What actually identifies the reply is the marker at byte 0 and the task number at bytes 2–9. I compare byte 0 directly and bytes 2–9 with `CompareBytes` over 8 bytes. I skip the frame type rather than list the expected reply type per call, because each caller already checks `recvsbyts[1]` itself. I also correct the doc comment so it describes this rule.

The flag reset is in the wrong place too. `CheckMqttWriteFileReply`, `GetFullPacketBytsByMqtt` and the other receive helpers set `IsRecive = false` when they start waiting. That happens after `Publish` has already gone out, so a device that answers fast has its reply wiped before the wait begins. I move the reset to just before each `Publish`. That covers both packet branches of the write loop, the two confirmation publishes that acknowledge a received packet, and the two initial large-read requests. I take it out of the wait helpers. Any message still arriving before the reset was stale for this exchange anyway. The reset before the confirmation publish matters because the next wait follows that confirmation.

On the TCP side, the connect method calls `BeginConnect` and waits up to 2500 ms. It never calls `EndConnect`, so a refused connection that completes quickly looks like a success, and the failure only shows up later on `Send`. On a timeout it throws but keeps the half-open socket. I call `EndConnect` inside a try block, rethrow its error, and on either failure close and null `_comsocket` through a small reset helper. `ComSocket` probably creates a new socket lazily when `_comsocket` is null. I need to confirm that, because clearing the field is only useful if it does.

The same stale-socket problem appears after errors in the middle of an operation. The large-packet write loop can throw on `Send`, on a receive timeout from `LanSocketTimeout`, or on an `ErrorCode` reply. The two read-large-packet callers can throw from `Send` or from `RecvServiceReadLargePacket`. Afterwards the stream may be out of step, with half a frame read or a reply still pending. I wrap each of these in a catch block that resets the socket and rethrows, so callers still see the same exception. The per-packet logic stays unchanged, including the last-packet case that accepts 50001. It only moves inside the try block. `ParseFolderJsonByte` stays outside the try block, since a parse failure does not mean the socket is bad.

For tests, I want four things pinned down. A reply with the matching marker and task number but a different frame type must be accepted. A mismatched task number must still be discarded, and the wait must still time out. A reply delivered synchronously during `Publish` must not be lost. On TCP, a refused connection, a connect timeout, and a receive timeout during a multi-packet write should each leave `_comsocket` null, and the next call should open a fresh connection.